Some local variable names in the Harmony patch helper are unclear or half German. A singular "handler" holds an array, and "sachen" holds a signature-mismatch description. Related names elsewhere in the mod have the same problem. The names should say what they hold so the code is easier to read, while the behaviour stays exactly the same.

The helper gathers prefix, postfix and finalizer into an array called `handler`. It then loops over that array, and for every non-null method it calls `Mismatch(target, h.method)`, keeping the result in `sachen`. If that result is non-null, it logs a warning and returns false. The catch block walks the same array again. The singular name hides that `handler` is a collection, and `sachen` says nothing about its content. I'm renaming them to `handlers` and `mismatch`.

Because this is a rename only, the warning text stays as it is: only the interpolated variable changes, and the German log messages remain. Both loops have to use the new array name, or the build breaks. I'm doing the same kind of cleanup in the other files, `il` to `inventoryManagement` and `fellenTree` to `felledTree`, and the German comments there are left alone. No new test is needed. A clean build plus the existing patching behaviour is enough.